Calls made through an IFeatureLayer reference on a real layer object land on the wrong native methods. Search, Draw and everything else declared there are dispatched to slots that belong to other members, and the layer's own properties (FeatureClass, DataSourceType, DisplayField, Selectable) cannot be reached through it at all. IFeatureSnapAgent has the same problem with its Snap. Both interfaces should be usable directly, with every member reaching the method it names, so that callers do not have to cast to a base interface or use late binding.

IFeatureLayer is a ComImport, IUnknown-based interface that derives from ILayer. Its body currently declares only Draw, then Search and whatever follows. The doc comment states the catch plainly: for an imported interface, the runtime lays out only the members declared in the body, in order. Draw therefore sits in the first slot after IUnknown, Search in the second, and so on. The native vtable puts ILayer's members first. Those are Name, Valid, AreaOfInterest, MinimumScale, MaximumScale, Visible, ShowTips, the TipText indexer, Cached, SupportedDrawPhases, SpatialReference and Draw. IFeatureLayer's own FeatureClass, DataSourceType, DisplayField and Selectable come next, and only after them Search. Every call through IFeatureLayer is shifted onto a different native method. IFeatureSnapAgent has the same defect on a smaller scale: it declares its geometry-taking Snap but not ISnapAgent's Name, so Snap lands one slot early.

The fix that matches how COM interop works is to redeclare the base members inside each derived body, in native order and with the same DispIds and marshalling attributes as on ILayer. ILayer uses DispIds 0x60010000 through 0x60010010, and IFeatureLayer's own members use the 0x6002xxxx range. Leaning on C# inheritance, as the interface does now, cannot work because the runtime ignores it for imported layouts. Telling callers to cast to ILayer for the layer members also does not help, because IFeatureLayer's own slots would still be offset. Switching to an IDispatch interface would avoid slot arithmetic, but it gives up early binding for every caller. Draw moves from its current first position to the end of the ILayer block, and I will correct the comment so it describes the new shape.

Accessor order inside each property matters, because a getter comes before its setter in the vtable. I keep get before set everywhere. Some properties have only one accessor. Valid, AreaOfInterest and SupportedDrawPhases are get-only, and SpatialReference is set-only, so each of those takes a single slot and must not gain an accessor. The TipText member is a three-argument indexer and keeps IndexerName("TipText"), so its name stays the same for callers. String properties keep their BStr marshalling, and interface-typed ones keep MarshalAs Interface. For IFeatureSnapAgent, Name is get-only and goes in front of Snap. The doc comment there should say that Name and Snap are the ISnapAgent members, placed before anything the interface adds.

The redeclared members are new members on IFeatureLayer that hide the ILayer ones. That means every class implementing IFeatureLayer must now supply them. The layer coclasses gain explicit IFeatureLayer implementations of each new property, marked extern with InternalCall, in the same form as their existing Search. Explicit implementation keeps them out of the class's public surface and leaves the existing ILayer implementations alone, including the one documented as reachable only through an ILayer reference. Any class implementing IFeatureSnapAgent probably needs Name added the same way, and that still needs a look across the project. The compiler may also warn about member hiding on the interfaces, which is expected here.

A regression test should pin down the slot layout rather than only the behaviour. Using Marshal.GetComSlotForMethodInfo, it should assert three things about IFeatureLayer. The Name getter takes the first slot after IUnknown. Draw immediately follows the SpatialReference setter, and FeatureClass's getter follows Draw. Search immediately follows the Selectable setter. For IFeatureSnapAgent, the test should assert that Snap immediately follows the Name getter.

Where a live layer is available, the test should also check behaviour through an IFeatureLayer reference. Search should return a usable cursor, and Name should match the value read through ILayer. FeatureClass should round-trip.